A few engine helpers carry clutter that makes them harder to read and maintain. There are redundant ToString() calls on values that are already strings, in the sprite and sound load hooks and in SetWindowTitle. RotateSprite has a throwaway local with a profane name. MousePos reads the mouse state twice and builds its result through a needless temporary. The goal is to tidy these spots and keep behaviour the same, so the code is cleaner and more professional for anyone working on the engine.

The sprite and sound loaders pass path.ToString() to the Lua hooks GM.OnloadSprite and GM.OnloadSound. The lines suggest path is probably a string already, so the call does nothing. SetWindowTitle takes a string title and still calls ToString() on it twice, once for Window.Title and once for the return value. Dropping these calls leaves the values passed to Lua and the window unchanged. One difference: with a null title, ToString() would throw, and passing the reference straight through does not. I accept that; it needs no handling here.

In RotateSprite, a local named FUCK holds MathHelper.TwoPi only to feed the modulo. I fold the constant straight into theta % MathHelper.TwoPi. I considered renaming the local instead, but it adds nothing, and the existing comment already explains the wrapping. That wrap still applies only to the value handed to the hook, as the comment says.

MousePos stores Mouse.GetState() in mouse, then uses mouse.X but calls Mouse.GetState() again for Y. It also declares mPos only to return it. The two calls could in principle catch different snapshots, so I read both coordinates from the single state and return the new Vector2 directly. That makes X and Y consistent with each other.

Nothing outside this file should need to change. A test should confirm the hooks get the same path strings, the window title is set and returned unchanged, and the wrapped theta passed to the hook is the same as before.